The TimeSpan extension method that formats a duration as days, hours and minutes is named as though it counts weeks. That misleads anyone who reads it or calls it. The name should say what the output actually holds, so callers know they get total days.

The extension currently called ToStringPaddedTotalWeeks rounds the span with GetMinutesRoundedToFifteen. It then prints (int)TotalDays, the Hours component and the Minutes component, each left-padded to two digits and joined with colons. Nothing in it involves weeks, so the name is simply wrong. The sibling method above already follows the pattern of naming the leading unit, since it prints TotalHours followed by minutes. Naming this one after TotalDays matches that convention. Changing the formatting to really produce weeks would alter output that callers probably depend on, so renaming is the better fix.

The body stays exactly as it is. One quirk remains: PadLeft(2, '0') does not truncate, so a span of 100 days or more still prints three digits. Because this is a rename, every call site elsewhere in the project has to be updated to the new name, or the build breaks. A test should pin the output for a known span. For example, 1 day 2 hours 7 minutes should produce "01:02:00", assuming the helper rounds 7 minutes down to the nearest fifteen, and I still need to check that.